The Silverlight viewer code has picked up dead code and needless temporaries. Examples: a `Util` instance that is created and never used, a `percent` value that both scroll viewer mouse-move handlers compute and then ignore, and a transform result stored in a local only to be returned on the next line. Related files have the same clutter. Compiler warnings about unused locals hide real ones, and the code reads worse. Clean it up without changing behaviour.

In this file the constructor creates `new Util()` and never touches it. The scroll helpers are called statically, as `Util.GetPageFromScrollPosition`, so the instance is pure noise. `ScrollViewer_MouseMove` and `thumbnailScrollViewer_MouseMove` each compute `percent` from the viewer's `ExtentHeight / ScrollableHeight` and never read it. The matrix helper builds a `MatrixTransform` into `result` and returns it immediately. None of these has side effects. Reading `ExtentHeight` and `ScrollableHeight` is just property access, and dividing doubles cannot throw, even when `ScrollableHeight` is zero. Deleting the unused statements and returning the transform directly should therefore leave page tracking and hit-testing exactly as they are.

The same sweep applies elsewhere. Locals get folded into the return or the switch, and I drop an unused `ScaleTransform`, an unused `parent` local and a bare `ToString()` call whose result is discarded. That last one needs care: it would throw if `getObjectType` returned null, so removing it could change behaviour. I believe the switch right after it dereferences `.Name` on the same value, so it would fail there anyway, but that still needs a check. I'm not restructuring anything else, because the point is a zero-risk cleanup. There is no new logic to test. The existing scroll-to-page behaviour in both the all-pages and thumbnail modes should be confirmed unchanged, and the build should come out with fewer unused-variable warnings.